Exporting the stock order report can fail when the breadcrumb path of the current drill-down level holds characters that are not allowed in file names, such as a slash or colon in an item name. The export should still write a file for every drill-down level, whatever the level names contain.

The export builds its file name from "rapor_stok_siparis", the breadcrumb _path with " / " turned into "_", and "." plus Format. It then combines that with the platform download path. The only cleanup is that " / " replacement. Any other invalid character coming from a level name, such as a bare "/", ":" or "?", ends up inside the name. Path.Combine then either treats it as a directory separator or produces a name the file system rejects, so File.Exists or the later file open fails.

I only want to sanitize the file name part, not the download directory. So I split the whole name on Path.GetInvalidFileNameChars() and join the pieces back with "_". That keeps the existing readable "_" style, and the delete-then-create flow stays as it is. The Format extension passes through the same cleanup, which is harmless. Two levels whose names differ only in invalid characters could now map to the same file; I accept that. A test should use a path containing "/" and ":" and check that the file is created directly in the download folder.